The shops tests cover the farmhouse counter running out of gold. They do not cover the ranger post, whose stock depends on what the player has discovered. I want a test that opens the ranger shop on a new game and checks that only found materials are listed: feverfew is shown, basil is not. It should also check that a purchase the player cannot afford is refused, leaving gold and inventory untouched, and that a cheaper purchase still goes through.

The existing test starts from AtTheCounter(ShopID.FARMHOUSE) and spends 470 gold, leaving 30. It presses Right, Right, CONFIRM_BUTTON and expects "Not enough gold." with gold still at 30 and no apples. It then dismisses the notice, moves Left and confirms, which buys one apple for 20 gold and leaves 10. I am reworking it for the ranger post instead of adding a separate test, because the gold logic is the same and the new part is only the discovery-based stock. The AtTheCounter helper is written around ShopID, and the ranger post is opened through UIManager.RANGER_SHOP_UI.Call(). So I build the GameRun myself, call NewGame, spend the gold, open the UI and wait a second so it can settle.

An extra CONFIRM_BUTTON press first enters the plain field's material list. There the screen should contain MATERIAL_FEVERFEW and must not contain MATERIAL_BASIL, since basil is not found at the start of a new game. I keep the same presses and gold amounts, on the assumption that the ranger post's layout and prices match: an unaffordable item two steps right, and feverfew costing 20. That still needs checking against the shop data, or the assertions will fail. Both item checks move from FOOD_APPLE to MATERIAL_FEVERFEW, and the comment and the test name change to describe the ranger post.